The colour picker scripts are hard to read. Throwaway names like pp, xx and yy tell a reader nothing. Several methods declare a local called transform that hides the component's own transform property, so it is unclear which rect a width check uses. Casts such as (float) and (Color32) are scattered around where they appear to add nothing. I want these scripts tidied so each name says what it holds and no local shadows an inherited member. The behaviour must stay exactly the same: thumb placement, clamping, displayed text and sampled colours.

In ColorBar the thumb is positioned the same way in four places. Each one copies the bar's world position into a Vector2 named pp, replaces its x with the world x of a local thumb point via TransformPoint, and writes the result to thumbObject.transform.position. Only x changes, so the thumb keeps the bar's world y. The name pp says nothing about this. I'll rename it thumbPos everywhere, including in ColorBarThumbContainer and ColorBarThumb, which use the same pattern. That way the code reads the same across files.

The larger readability problem is in ColorBarThumb.OnDrag, DraggablePicker.OnDrag and the private CalculatePosition(Vector2) in DraggablePickerContainer. Each declares a local RectTransform named transform, cast from the parent's transform. Inside those methods, transform.GetWidth() refers to the parent, not the component itself. A later edit could easily confuse the two. ColorBarThumb makes this worse because it also uses this.transform and parent.transform in the same method. I'll rename the local to parentRect. The clamps stay as they are: the thumb's x is bounded by parentRect.GetWidth(), and the picker bounds each axis by ±half the parent's width or height times the threshold, with zero left unchanged. In DraggablePickerContainer.CalculatePosition(float, float), xx and yy become x and y.

Then there are the casts. Where the result is assigned to a float and needs no narrowing, I'll drop the (float) on NumberUtils.LerpRange and write the literal as 0.0001f instead of (float)0.0001. That assumes LerpRange returns float, which the existing float xPos = NumberUtils.LerpRange(...) lines in ColorBar suggest; I'll confirm it compiles before relying on it. In DraggableHbar, Math.Min and Math.Max receive float arguments and so return float, which makes the (float) redundant. The (Color32) cast on a Color return is odd. If the method returns Color, it converts to bytes and back, which can quantise the channels. I'll check the method's declared return type before removing it. If the return type is Color, removing the cast skips that byte quantisation, so the colour values may differ slightly.

I'm not trying to fix anything else. ColorBar still floors the text to 0..255 outside HSV mode, and still logs the index. A quick check should confirm the behaviour is unchanged. Dragging each thumb to both ends should leave it at the same world position as before. SetColor should still show "180" for h 0.5. The picker clamps should still hold at the parent edges with a threshold of 1. The sampled S and V values should still come out near 0.5 at texture x or y 225.